The two driver-slip print tests for the slip view each repeat the same setup by hand. Each opens a slip with an order, deletes any old SupTravels.txt in SKCurDir, queues the dialog answers, presses Ctrl+P on the product grid and reads the file back. Only the answers differ. The duplication makes further slip-printout tests tedious to write and easy to get subtly wrong. Each test should state only its answers and its expectations.

Right now SlipViewPrintsDriverSlip80Columns and SlipViewPrintsDriverSlip40Columns share the same six-line setup. Each calls ViewSlips(OpenSlipWithOrder()), builds the SupTravels.txt path under SKCurDir, deletes the file if it exists and calls Answer with its replies. Then it presses Keys.Control Or Keys.P on f.DataProduct and reads the file with IO.File.ReadAllText. The only real difference is the answer sequence: "Yes" for 80 columns, and "No", "No" for 40 columns with the current row only. I'll pull this into a private helper that takes the answers as a ParamArray of String, runs the same steps and returns the file text.

ParamArray is the natural choice because Answer already takes a variable number of replies, so the helper can pass the array straight through. The call sites then read like the dialog script, and I can keep the inline comment about 40 columns and the current row only next to the call. I'm keeping the delete-before-print step inside the helper so a stale file from another test can't make an assertion pass. The form reference isn't needed after printing, so returning just the text is enough. The assertions in both tests stay as they are. This is a test-only refactor, so I expect no behaviour change, and the existing Contains checks on the slip text remain what pins the output down.